The item list has no test showing that its filter actually changes what is listed. It should be pinned down end to end. When a company file holds one bought item and one sold item, opening the item list should show both. Choosing "Sold" in the list's filter drop-down should then narrow the grid to the sold item only. Without such a test, a break in how list views get their session and reload after a filter change could go unnoticed.

The list contexts, such as ItemListContext and ActivityListContext, are moving from taking a CompanyFileDatabase and an IUIViewPresenter to taking an IUIContext session. That rewiring is exactly the kind of change that can leave a list view empty, or stuck on stale rows after its filter changes, with nothing failing loudly. The existing tests in this class already drive real windows through OpenCompanyFile and pump the message loop with DoEvents and a short sleep. I want the same style here rather than a unit test on the context alone, because the thing at risk is the full path from the filter control through the controller to the grid's DataSource.

The test seeds two items through the database's Item table, one with IsBought and one with IsSold, then saves and shows the window. It opens the list through ItemListController and UIViewType.ItemList and finds the single DataGridView on the GenericView. Rows are read as UIItemSummary item numbers. Loading is probably asynchronous, so I poll for at most 300 iterations before asserting B1 and S1 in that order. Next I set the single ComboBox inside the FlowLayoutPanel to ItemType.Sold, poll until exactly one row remains, and assert only S1. The order assertion assumes the list sorts by item number or insertion order. That is worth confirming.